The test for Gruffy fleeing a chasing monster is too loose. Today it passes whether he runs from the Plain or only decides to hide, and it checks a raw distance after a while. It should prove that a close chasing monster makes him run, and that he heads somewhere farther from the threat than where he started.

Right now AChasingMonsterSendsHimRunningAwayFromIt spawns the Plain 8 units ahead of Feet, runs the engine for 1.5 seconds, and accepts either the "running from the Plain" log or the "lost the Plain for now; going to hide" log. It then asserts that Gruffy ends up more than 6 units from the monster. Accepting either log means a broken flee decision could still pass through the hide branch. The final distance also depends on how both bodies moved over 1.5 seconds, so it does not show that his chosen direction is away from the threat.

I will record Feet as start, spawn the monster 6 units away so it counts as close, run only 0.5 seconds, and require the running log alone. Then I will read the private fleeGoal field of GruffyBrain by reflection and check that the goal is farther from the monster's current position than start was. That pins down the direction of his decision rather than where he happens to end up. Reflection couples the test to the field name, which is an acceptable cost for a test.